MonitorTimeout ignores the timeout its caller passes and always monitors at two minutes, so callers cannot shorten or lengthen it. Disposing the handle it returns also fails to stop the monitored work. The caller's timeout should be honoured, and disposal should cancel the work.

MonitorTimeout takes a timeout argument and then immediately overwrites it with TimeSpan.FromMinutes(2). Every caller therefore gets a fixed two-minute Observable.Timer, whatever it asked for. The fix is to drop that reassignment so the caller's value feeds the timer. Callers that relied on the silent two minutes will now get their own value, so call sites probably need a look to check their timeouts are sensible.

Inside the subscription, the code subscribes toRun with FinallyR disposing the monitor, throws that subscription away, and returns only the monitorer. Unsubscribing the result stops the timer but leaves toRun running, which contradicts the comment that the monitor goes away when toRun is unsubscribed. I'll return the toRun subscription instead; its FinallyR still disposes the monitor on completion, error or disposal. Tests should pin down that a custom timeout fires at that interval and that disposing the result tears down both toRun and the timer.